Two decoding paths in this code give wrong output at the very end of the input. When a digit string has an odd number of digits, the last packed byte should have a zero low half, but today it does not. Separately, a special marker byte near the end of a buffer is not expanded the way it is everywhere else. Both should be handled correctly.

The main fill loop in the first routine only runs while `i + lmbyhb.ykscjw(8) < num`. That guard keeps the multi-byte reads inside the buffer. But it also means a byte equal to `lmbyhb.ykscjw(169)` that falls in the last few positions never reaches the branch that handles it, so the tail comes out wrong. I am keeping the existing bound and adding a second way into the loop: when `i < num` and the current byte is that marker. I need to check that the marker branch does not read past `num`. If it does, it needs its own bound. A test should put the marker in the final positions and check that it is expanded.

In the digit-packing routine, an odd count is padded by growing the array by one. `CopyTo` leaves the new slot as a raw zero byte. That zero is later converted as if it were a digit, so the low half of the last byte is probably wrong. I am writing an ASCII '0' into that slot and copying only the original digits. Before padding, a trailing character equal to `lmbyhb.ykscjw(113)` is stripped. So a test should cover both an odd-length input and an odd-length input that ends with that trailing character.